The archive-or-delete routine `ArchivujSmazSoubor` wraps its whole body in a try/catch whose catch only rethrows the exception it receives. The block adds nothing: the exception goes to the caller exactly as before. It also declares an exception variable it never uses, which triggers a compiler warning, and it pushes the real logic one level deeper. I want the method cleaned up so it builds without that warning and reads plainly. Deleting, moving, indexing and error reporting must behave exactly as they do today.

Today `ArchivujSmazSoubor` branches on `slozkaArchivu`. If the archive folder is empty, it deletes the file. Otherwise it builds a target path. With `pouzitPodslozky` set, that path goes through year, month and day subfolders of `DateTime.Now`. Without it, the path is `slozkaArchivu` combined with `Targetuser` and the file name. The method creates the target directory if it is missing. When `indexovatSoubory` is set, it keeps appending a `_NN` suffix until it finds a free name. It throws `chybaIndexOfNewFileOwerflow` if the counter passes 100. Finally it deletes any existing file at the target and moves the source there. All of this sits inside a try block whose only handler is `catch (Exception e) { throw; }`.

That handler is the whole problem. A bare `throw;` rethrows the same exception object with its original stack trace. Removing the handler therefore changes nothing about what a caller sees: the type, the message and the trace are the same. Meanwhile the variable `e` is declared and never read, so the compiler warns about an unused local. The handler also suggests to a reader that some error handling happens here when none does. It is probably left over from debugging, where someone wanted a place to set a breakpoint.

I could keep the try/catch and just drop the variable name, writing `catch { throw; }` or `catch (Exception) { throw; }`. That silences the warning but keeps a block that does nothing. I could also add real handling, such as logging or wrapping the exception with the file path. That changes behaviour, and I don't know how callers react to specific exception types. The simplest correct move is to remove the try/catch entirely and lift the if/else up one indentation level, leaving every statement inside it unchanged.

Edge cases are mostly a matter of confirming nothing shifts. `File.Delete` on the empty-archive branch can still throw on a locked file or missing permissions, and that still reaches the caller. The overflow exception from the indexing loop still propagates with its resource message. The extra `File.Exists`/`File.Delete` before `File.Move`, which covers the non-indexing case, stays in place. The directory-creation lines sit at an odd extra indent under the `else` of the path choice. They are not inside that `else`; they run for both subfolder modes. I keep them where they are logically and only shift the block as a whole. I don't want to reformat them in a way that could mislead someone into thinking the control flow changed.

Nothing else needs to change. The method signature and return type stay the same. Callers that catch exceptions from this method will still catch them. They should still get a quick look in case any of them were written with this wrapper in mind, but since `throw;` preserves everything, that is probably moot. After the edit I expect the build to be free of the unused-variable warning for this method.

A test should pin down behaviour rather than structure. With an empty `slozkaArchivu` the source file is gone afterwards. With subfolders enabled the file lands under the dated path. Without them it lands under `Targetuser`. With indexing on and an existing target, the new file gets the `_01` suffix. When every indexed name up to the limit is taken, the call throws with the overflow message. A case where the source file is locked or missing should show the same exception type propagating out of the method as before.